The free-tier status title shows "剩 X/3 次" with the 3 typed straight into the format call instead of taken from the licence's actual quota. If the free allowance ever changes, the denominator and the remaining count disagree. The total shown should always match the real quota.

Right now the status title for an unlicensed user formats License.Remaining() over a hard-coded 3, and the comment openly says the 3 is not read from License. Remaining comes from the licence logic and the total does not, so changing the quota in one place would leave the UI showing something like "剩 4/3 次". I'll format the denominator from License.FreeUses. Keeping the literal and relying on the comment is just what allows the drift. I still need to confirm FreeUses is exposed as a constant or property that this class can reach. The comment shrinks to the example text and the precedence note.

The same kind of duplicated literal sits in the tray code: WndProc compares the hotkey WParam to 1 while registration uses HOTKEY_ID. I'll make HOTKEY_ID internal and compare against TrayApp.HOTKEY_ID so the two can't diverge. The "免费额度已用完" branch, the badge and the tone are unaffected. A test should set a non-default quota and check that the title's denominator equals it while the left value still comes from Remaining().